When the client-count license value is checked or released, the license callback only receives the value's property name, so whoever implements the callback cannot tell which client caused the check or release. The callback should be told the requesting client's information whenever it is known, and still get the property name when it isn't, so license events can be tied to a specific client.

Right now both `ValidateCurrentValueAsync` and `ReleaseCurrentValueAsync` pass `PropertyFullName` as the second argument to `OnCheckLicense` and `OnReleaseLicense`. The release and validate extension helpers above them (`ReleaseClientLicenseAsync` and its validate counterpart) already have a `RemClientInformation` in hand but drop it before it reaches the callback. `ValidateClientValueAsync`, which the validate helper calls, takes only the member count. I could widen the callback interface with a new parameter, but that would force every implementer to change. Instead, I'll give both methods an optional `infoTag` parameter, defaulting to null, and pass `infoTag ?? PropertyFullName` in the slot the name uses now. Existing callers keep working unchanged. I still need to confirm that the callback's parameter in that position accepts an object and not only a string.

`RemClientInformation?` is a nullable struct. When it has no value it boxes to null, so the fallback to the property name still applies. The release path keeps its try/catch that swallows errors, so release behaviour does not change. Tests should check that the callback gets the client information when it is supplied and the property name when it isn't, for both check and release.